Errors in this data-access class vanish silently and resources leak. When copying the temporary database over the target file fails in Close, the exception is swallowed, so callers believe the save worked while the output is stale and the temp file lingers. When building an insert command hits a column type the type map does not know, the failure is ignored and a half-built command with a partial parameter list is used anyway. Loading a table can leave the connection open. Failures should reach the caller, and connections and commands should be released even when something goes wrong.

Right now the table-loading method opens a reader through GetRdr, loads it into a DataTable, and disposes the reader. Nothing closes the connection afterward. I wrap the load in try/finally so connection.Close() always runs, whether or not table.Load throws. Close runs the pending execute, builds and runs the "CLOSE TABLES ALL" statement, disposes every entry in _Commands, and disposes the connection. If either execute throws, the command cleanup and connection.Dispose are skipped. I put those two statements in a try block and move the command loop and connection.Dispose into the finally. The per-command try around each dispose stays, so one bad command does not stop the others from being released.

The file copy at the end of Close has a bare catch that discards every IO error, and the comment says so. I could delete the try entirely. Changing it to catch { throw; } rethrows the error with its stack intact and keeps the existing structure, so that is what I do. The comment must now say errors reach the caller. If the copy fails, the temp file still remains, and that behaviour stays as it is. The insert-command builder has the same swallowing catch. When the (DbType)TYPE_MAP[...] cast fails on an unmapped type, it falls through with half the parameters and an incomplete SQL string. I make that catch dispose cmd and rethrow, so the caller never receives the broken command. Its comment needs updating as well.

Callers that relied on silent success now get exceptions, and they probably need a look. Tests should cover these cases:
- a copy to a locked or read-only destination throws out of Close;
- a source column whose type is not in TYPE_MAP makes command building throw;
- a failing execute during Close still disposes the commands and the connection;
- the connection ends up closed after loading a table, including when the load throws.